Calling Load a second time on the same leg object appends the incoming coupon schedule and monitoring rows to the ones already there. A reused instance then shows duplicated or mixed rows. Each Load should leave the collections holding exactly the rows from the message just loaded.

Right now Load creates maIrCpnSchedule (tag 4631) and maIrDualAccrAvgMon only when they are null, then adds one item per child message. An existing collection is never emptied, so a second Load on the same object keeps the old rows and adds the new ones after them. The doc comment and an inline comment state this appending behaviour outright. The same pattern is repeated across the sibling loaders, most with their own monitoring list, so they all need the same treatment.

I'll keep the lazy creation and call Clear() right before the foreach. I could assign a fresh ObservableCollection instead, but anything bound to the existing instance would then hold a stale reference. Clearing keeps the same instance and raises a reset notification. When the message has no array for a tag, the null check skips the block, so the existing rows stay as they are. The comments describing appending have to be removed. A test should Load the same message twice and assert that each collection's count equals the number of child messages.